Three diplomacy-gift and dialogue rules misbehave. Resetting a camp skips its gifts whenever there are 8 or 16 towns, so stale gifts survive. A gift whose owner can no longer pay stays active if some earlier gift paid that turn. The dialogue meant for camp 6 never appears. Each gift should be reset and cancelled on its own, and the dialogue should fire.

In resetTown the outer loop runs to townNb % 8. With 8 or 16 towns that bound is 0, so nothing is cleared. With other counts it walks a number of slots that has little to do with the camps. Gifts only exist between the first eight camps, since updateGift iterates camp2 below 8. The right bound is therefore townNb capped at 8, not townNb modulo 8. In the dialogue check, camp == 65 is probably never true for a real camp index, so dialogue 45 never shows. The check should compare against 6.

The subtler bug is in updateGift. testNb is declared once before both loops. It counts every successful payment across all camp2 and j. After the first gift pays, testNb == 0 is false for every later gift, even one whose slot falls below capa. That gift is never cancelled. I'll scope the counter to each gift slot, inside the getGift branch, so each decision rests only on that slot's own payment. The capacity logic and the useRessource calls stay as they are. Tests should cover three things. Resetting with exactly 8 towns clears the gifts. An unaffordable gift is cancelled even when another gift paid first. Camp 6 triggers dialogue 45.